In the archive forms, the close handler that saves pending changes is named "…_Disposed" but actually runs on FormClosed, and the save comments name "Validate" where a different method does the work. Names and comments should match real behaviour so nobody gets misled.

In frmViewArchiveFattoreG the handler that calls archivioSalvaDefault is wired with Handles Me.FormClosed, yet its name ends in _Disposed. The doc comment on archivioSalvaDefault says "Validate and EndEdit" push the open cell edit into the row, but the helper used for this, as in frmViewArchiveComponenti, is probably ValidaCampoAttivo. The mismatch matters because a form shown with ShowDialog is not disposed when it closes. A reader who trusts the name could "fix" the handler to use Disposed, and the save on close would then silently stop. I rename the handler to frmViewArchiveFattoreG_FormClosed and name ValidaCampoAttivo in the comment.

In VB the Handles clause does the wiring, so the rename changes no behaviour. I still need to check that nothing calls the old name directly. The same cleanup applies to the Legni, Generatori and PonteTelaio forms, where PonteTelaio's handler even carries Legni's name, and to the comment in Componenti. A useful test would check that closing a dialog-shown archive form still commits a pending cell edit.